In PDFs with bookmarks, the outline root's /Count holds the total number of outline objects rather than the number of open entries. Viewers can then show the wrong items expanded. Object numbering for the outline tree, and for other objects referenced "uniquely", also rests on fragile assumptions about drawing order. Every reference must resolve to the right object and /Count must follow the PDF meaning.

Right now `WriteReferenceUnique` queues the object in `pendingObjects` and writes `GetObjectNumber(pendingObjects.Count)`. That guesses the number from how many objects are queued, and `DrawPendingObjects` has to run at exactly the right moment for the guess to hold. The catalog has a similar guess: it writes `catalogNumber + 1` for /Outlines and then draws the root and every outline straight after itself. Both counts assume one number per object. An object whose `RequiredPdfObjects` is more than one, or anything drawn between, probably shifts the numbering.

I want `WriteReferenceUnique` to register the object with the writer's resources and write the number they hand back. The outline root and its outlines become one resource that reserves `1 + CountObjects()` numbers and starts numbering from its own begin-object. That drops the pending queue and the catalog+1 arithmetic, so the callers of `DrawPendingObjects` need a look and should go. /Count becomes the top-level outlines plus the visible descendants of the expanded ones. Tests should check that /Outlines, /First and /Last point at the right objects, and /Count for collapsed and expanded trees, alongside other resources.